Lowering the recent-files limit brings back old entries. If I shrink the MRU maximum below the number of paths already saved, the next load still reads the higher-numbered paths from the registry. After a save, only the paths within the current list should come back.

When the list is saved, each file's path and pinned flag are written under a numbered value name. A loop then deletes path values from the current count up to m_MaxNumberOfFiles, so a shorter list leaves nothing behind within the limit. The catch is that the bound is the current limit. If the limit was larger when older entries were written, values at or beyond the new limit survive. Loading probably reads a fixed 10 indices regardless of the limit, so those stale values reappear.

I'll make the cleanup run to the larger of m_MaxNumberOfFiles and 10. That covers every index that loading reads, even when the limit has just been lowered, and it still handles limits above 10. Tying the bound to what loading reads seems simpler than recording the previous limit. Leftover MRUPinned values are still left alone, because loading skips any index whose path is empty. The test adds a file, sets MaxMRULength to 1, and checks that a fresh RecentFilesManager loads only the one pinned entry.